Some local names in this window's code say nothing about what they hold. The dictionary that maps firmware-update error codes to user-facing strings is called `strDic`. The device-and-feature policy fetched from `MainWindow.Instance` sits in `policyInfoMine`. The success popup after a firmware update is `popup2`, though there is no first popup. Anyone reading the update-completion and device-listing paths has to trace each one back to work out its meaning. These names should describe their contents, and behaviour, strings, logging and popup timing must stay exactly as they are.

Today the class keeps a private readonly `Dictionary<UIMPW.eFWU_Err, string>` called `strDic`. It maps firmware-update results to resource strings, such as `IDS_FWU_FAIL` for `eFWU_FAIL` and `eFWU_FATAL`, and `IDS_FWU_SUCCESS` for `eFWU_SUCCESS`. In the completion handler, when `result` is not `eFWU_SUCCESS`, it calls `TryGetValue` on that dictionary to fill `failMsg` and passes `failMsg` to `ShowToastMessage`. On success it builds a `MagPopupTimer` named `popup2` of type `InformationUIMPushType2` and calls `ShowPopup(20, ...)` with `IDS_FW_UPDATE_COMPLETE`. Separately, when `ResourceManager.UseDummy()` is false, the code stores `MainWindow.Instance.DeviceAndFeatPolicy` in `policyInfoMine`. It then loops over that variable's `m_deviceList` and, further down, its `m_featInfoList`.

None of these names carry meaning. `strDic` only says "dictionary of strings". `policyInfoMine` suggests ownership that doesn't exist; it is just a local copy of the window's `DeviceAndFeatPolicy`. `popup2` implies a sibling popup that the method doesn't have. I'm renaming them to `firmwareUpdateMessages`, `deviceAndFeatPolicy` and `timerPopup`. The policy name deliberately matches the property it is read from, so the link is obvious. I'm not extracting helpers or restructuring the loops. The goal is readability with zero behavioural change, and a wider refactor would make that harder to check.

Every use has to move with each rename. The dictionary is read in the failure branch. The policy local is used twice, once in the device loop and once in the feature loop. The popup local is used in its construction and its `ShowPopup` call. All three are private fields or locals, so nothing outside this class can depend on their names, though a quick search of the project for `strDic` is still worth doing. The doc comment above the dictionary talks about `failMsg`, `FirmwareUpdateCompleted` and `ShowToastMessage`, not the field's own name, so its text stays accurate as written.

There is no new behaviour to test. What matters is that everything observable stays the same. Each `eFWU_Err` value must still resolve to the same resource string in the failure toast. Success must still show the `IDS_FW_UPDATE_COMPLETE` popup with the timer argument of 20. Both the device and feature lists must still be built from `MainWindow.Instance.DeviceAndFeatPolicy`. A clean build plus a run through one successful and one failed update, where a test harness exists, should confirm it.